Mapping one model onto another by matching property names is currently done by a public static helper that lives inside this one device service. New video and FenmeVia features need the same kind of mapping: camera rows into play-list, band and list results, and menjin parameters into relationship records. Copying the helper into each service, or calling across services for it, would leave several versions that could drift apart. The wanted outcome is one shared way to map objects by property name that every service uses, with existing device, sensor and indicator results unchanged.

Today this service defines Copy<T>(object src) where T has a parameterless constructor. It creates a new T and, for every public property on the source's runtime type, looks up a property of the same name on T and sets it if one exists. Properties with no match are skipped without comment. In this file it maps devices into T in Real<T>, DeviceSensor rows into SensorValueModel in Real and GetDeivceAllSensorValue, and sensors into DeviceSensorValue when limits from DeviceIndicatorConfig are attached. The new VideoService needs the same mapping from several places, so this helper should not stay inside one class.

I plan to delete Copy and call the shared As<T>() extension, the same one the video code uses, at each of those places: d.As<T>(), s.As<SensorValueModel>() and s.As<DeviceSensorValue>(). One catch is that Copy could be passed as a method group, as in Select(Copy<SensorValueModel>). An extension method called on the item cannot be passed that way, so those Select calls need a lambda. I prefer a shared extension over making VideoService call into this service, because that would couple two unrelated services just for a utility. It also beats a second copy of the helper, which could drift from the first.

The risk is a change in meaning. I need to confirm that As<T> matches properties by name the same way, and that it skips unmatched properties rather than throwing. I also need to see how it handles a target property that is read-only. Copy calls SetValue on whatever property it finds, so it would fail on a property with no setter. I also have to confirm As<T> can still build the generic T in Real<T>, which is constrained to NDevice and new(). Copy was public static, so I will search the project for other callers before removing it. Any I find must move to As<T> as well, or they will stop compiling.

Tests should confirm that device real-time queries still return each device's sensors with the expected values. The per-sensor endpoint should still carry MinValue, MaxValue and IsOver drawn from the indicator config. The new video tests already exercise As on camera rows through the play-list, band-list and device-tree endpoints. The FenmeVia tests reach Real indirectly through DeviceRealInfo, which gives this path extra coverage.